Several test classes each declare their own copies of the same UI path strings: the HUD, the hold button, the objects layer, the chapter end panel and the "no active object" device message. Some tests even inline the raw strings. Any change to the scene layout then has to be repeated in many places. These paths should be defined once and shared by all the tests.

In this test file, one test declares a local `End` constant holding "UIRoot/Canvas/ChapterEndPanel/MiddleRoot/MiddleRoot/MiddleRoot". It then uses it for the title text, the reward number and the watch-video button. ChapterTests, ModeTests, StartScreenTests and another test class carry the same string, or the Hud, Hold, Objects and Gone strings, as private consts. Some tests inline the full TouchStartBtn path or the "[device] no active object at " prefix. I am moving these into StartScreenTests as internal consts next to the existing `P`, so that I don't have to invent a new holder class.

With the shared `End` in place, the local copy here is redundant. Dropping it makes `End` resolve to the shared value, probably through a using static or the same lookup the other classes rely on. That needs a check, because otherwise this file stops compiling. The string values stay identical, so the existing assertions need no changes, and they keep pinning the same end-panel paths.